When I open the Reports tab in the sidebar, the report list stays empty. It never fetches the reports, so I can't choose one or show it with the parameters the current screen has set. The list should load whenever the sidebar shows the Reports tab, so the reports are there as soon as I open it.

ReportListVm derives from ContainerListViewModel<ReportListDto> and wires up ShowReportCommand and the UpdateCustomReportParameterEvent subscription in its constructor. Nothing in it loads the items when the sidebar tab appears. The sidebar probably sets IsActive on a tab's view model through Prism's IActiveAware when it shows the tab, but ReportListVm does not implement that interface, so it never hears about it. I'll add IActiveAware to the class and, in the constructor, handle IsActiveChanged by calling Reload() only when IsActive is true. Deactivation does nothing, and showing the tab again reloads, which keeps the list current. I still need to check that IsActive and IsActiveChanged already exist on the base class or that this class provides them. Loading in the constructor would be the other option, but it would hit the "reports" endpoint even when nobody opens the tab.

A sidebar test should seed a report named "Pendenzen". It then publishes SideBarNavigationChangedEvent with Reports mapped to ReportList and waits until the tab's ReportListVm items contain that report. It should also confirm that the handler recorded no failures.